In the A190 journal screen, the label dialog's update choice and the branch-level (Sho) lookup compare against enum member names that do not match the shared enum definitions. The label change and branch selection need to use the real members, consistent with the other journal screens.

Right now the label handler checks `dlg.LabelDialogResult == LabelDialogResult.OK`, and the branch step checks `hojo.HojoType == HojoType.Mei`. Sibling screens use `LabelDialogResult.Update` and `Cansel`, and `HojoType.Cyu`/`Hojo`. They also use `BuManageMode.NotManage` and `EntityType.Sho`. So these names are probably stale, and the code either fails to build or tests the wrong value. The update path would then never reach `EnterInput`, and the branch-candidate rule keyed on `ShoCount` would never apply. I'll switch to `LabelDialogResult.Update` and `HojoType.Cyu`, the intermediate type that owns Sho entries, as A260 and A280 treat it. I won't alias the old names, so everything depends on one definition.

The Edit-state logic and the `ShoCount > 1 || hojo.Id == bodyHojoId` rule stay the same. The nearby comment still says "Mei-type" and probably needs rewording. Tests should check two things. Choosing Update from the dialog reaches the Edit-state input step. A Cyu sub-account with several Sho codes goes to the branch level.